The helpers that rewrite clause values and field names before a query is built do not say which column set they work on. I want each caller to state its column set, so alarm and trend queries cannot pick up the wrong formatter and SQL output stays unchanged.

Right now the historical alarm query turns `whereStatements` into an `IClause[]` (by cast or `ToArray`) and calls `FormatQueryValues` and `FormatQueryFieldNames` with the `StoredEntrySqlCommand.FormatAlarmQueryValues` and `FormatAlarmQueryFieldNames` method groups. Nothing in these calls says the clauses belong to the `HistoricalAlarmColumns` set. Because the helpers become generic over the column type, and the compiler probably cannot infer that type from a method group, I pass `HistoricalAlarmColumns` explicitly. `FormatQueryFieldNames` also gets a second parameter. The alarm query has no use for it, so I pass null. I still need to check what that parameter does and that null is handled there. `clauses` can itself be null when `whereStatements` is null, and I keep that path the same.

The trend storage handler uses the same helper. It needs `TrendSampleColumns` named explicitly, and its lambda, which turns a `Timestamp` `DateTimeOffset` into UTC, stays as it is. Other callers probably need the same edit. Tests should check that alarm queries with filters still produce the same rewritten field names and values, and that trend timestamp filters are still converted to UTC.